The screen setting window's live calibration preview no longer works with the screen-mapping types that now live in TorriTro.OneScreen. It should again map the slide onto the selected screen on every tick, so that edited calibration offsets show up right away while the user adjusts them.

Each tick, the handler in ScreenSettingWindow returns early if there is no documentCanvas or SelectedScreen. It then reads SelectedScreen.ScreenIndex, stops if that is null, and builds a fresh connector so that new offsets take effect. SessionMaskConnector is now in TorriTro.OneScreen. Its constructor takes a DocumentCanvas and a SingleScreen, and it reads RawLeft, RawTop, RawDPI, DPILeft and DPITop from that screen. An index is not enough, because the connector needs the screen object itself. The parameter is still named screenIndex, which is misleading.

I will import TorriTro.OneScreen and pass the selected item's SingleScreen, which is exposed as the member named screen (unclear why it is lowercase). I keep the null guard, so an entry without a resolved screen still skips the tick. I leave the IxtaVan.Desktop.OneScreen import in place, because other types here probably still come from it. A test should cover two cases. When the selected entry has a null screen, no connector is built. When it has a screen, RLeft equals (Left − RawLeft)/RawDPI + OffsetX, and it falls back to a divisor of 1 when RawDPI is 0.